The end-of-plot code in PlotDirector uses a generic local named `flag` to decide whether to fire EndCallback itself or hand it to a chained plot. Readers have to trace the branches to see what it means. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

When the director finishes, it closes HudPlotDirector and opens HudSingle. It then sets `flag` to true. If `_plotDatas` is non-null and non-empty, and its last entry has a NextPlotId greater than zero, it clears the flag and passes EndCallback to PlotManager.TriggerPlot for that next plot. Otherwise, when the flag is still true and EndCallback is non-null, it calls EndCallback and then clears it. The comments already describe this, but the name `flag` says nothing. I'll call it `endHere`, since true means this director is where the chain ends.

I'm not restructuring the logic. For example, I could fold the check into an else branch, but that risks subtly changing the null or empty cases, and this change should be rename-only. The same kind of rename goes into HudPlotStory.OverCur (`poolIndex`, `callbackSet`, `fadedLabels`). A test should confirm two things. EndCallback fires exactly once when there is no next plot, or when `_plotDatas` is null or empty. It is never fired locally when NextPlotId is greater than zero.